The shared package-category and install-status enumerations have been renamed, so that package categories now read the same as the category names users already type (InstrumentDriver, InstrumentFirmware, SdmsDataAdapter, SystemDriver). The install utility still refers to the old member names, so it no longer builds against the updated library. It needs to use the current names everywhere it selects a package category or marks a package as awaiting installation. Behaviour must stay the same: the same categories are listed, imported and marked pending as before.

This class picks a package category in several places. The field _packageType defaults to the driver category. ListPackages and the package-listing routine both ask the repository for all driver packages. The category switch maps the user-supplied strings "InstrumentDriver", "InstrumentFirmware", "SdmsDataAdapter" and "SystemDriver" onto PackageCategory members. When installAsPending is set, the install path calls SetDeploymentStatus with the pending status. Every one of these uses the old short member names: Driver, Firmware, DataAdapter, ComponentDriver and InstallStatus.Pending. Now that the enums use the longer names, those references no longer compile.

The fix is a one-for-one rename to InstrumentDriver, InstrumentFirmware, SdmsDataAdapter, SystemDriver and InstallStatus.InstallPending. I am not adding aliases or obsolete members to the enums to keep the old names working. That would leave two names for one value, and the point of the rename is that each category name matches the string already in the switch. I also keep the switch as it is rather than replacing it with Enum.Parse. Parsing would now probably work for those four strings, but it would quietly change how the default branch handles unknown input, and that is not part of this task. The numeric values behind the members probably need a look, because statuses and categories are stored in the repository database. If the underlying values changed, existing rows would be read differently.

Sibling classes in this namespace and in Talrelor.Deployment.IQ need the same treatment: deployed-package queries, the Installing and UninstallPending statuses, and the verify-files test types and results. A test should check that each of the four category strings sets the expected _packageType. It should also check that the default lists only instrument-driver packages, and that a pending install records InstallPending in the repository.